In single-player mode, a shot scoring 9 or more shows the "time added" text, but the countdown never actually gets any extra time. Good shots should really extend the clock: 5 seconds for the top ring and 3 seconds for rings 9 and 10. This way the on-screen reward matches what happens, and accurate play keeps the run going.

The scoring code already sorts a hit into tiers. The highest tier plays the two-bullet animation and adds 3 to add_bullets. The next tier plays the one-bullet animation. The lowest tier is score_to_add >= 9. Each tier turns on time_add_text_obj, but none of them touches time_controller.time_left. So the player sees a time bonus that never arrives. I want to add the time inside each existing tier, right beside the text activation, so the message and the effect cannot drift apart: 5 seconds in the top tier and 3 in the other two. Folding the bonus into one shared calculation would duplicate the tier conditions. In the single-player timer display branch, I also want to store the current time in time_remain, probably so other code can read the remaining time. I still need to check where that field is used.

A test should fire at a ring, read the clock beforehand, and check that time_left afterwards falls within a second below clock plus the bonus. The bonus is 5 for ring 11 or higher, 3 for rings 9 and 10, and 0 below 9. A miss adds nothing.